When a multi-window selection has differing exposures, the exposure combo shows "*VARIES*". Changing the inclination or the daylight loss then still tries to recompute the maintenance factor from that placeholder. No factor should be derived while the exposure varies.

The setter for CurrentInclinationIndex calls UpdateMaintenanceFactor whenever _currentInclinationIndex is at least 0. The daylight-loss setter does the same once both indices are at least 0. Neither setter checks whether _currentExposureIndex points at a real entry of exposureTypes. The "*VARIES*" item probably sits just past the real exposure types, at an index of exposureTypes.Count or higher. In that state the lookup runs off the list or picks a meaningless exposure. It then overwrites a per-window factor that should stay untouched.

The smallest fix is to add a bound check, _currentExposureIndex < exposureTypes.Count, to both guards. This mirrors how -1 already stands for "varies" on the inclination side. I keep the check in the setters rather than inside UpdateMaintenanceFactor so the existing guard style stays consistent. I should still check whether other callers of UpdateMaintenanceFactor, such as the exposure setter, need the same bound.

A test should select windows with mixed exposures and change the inclination and then the daylight loss. The maintenance factor must stay unchanged in both cases. It must still update once a concrete exposure is chosen.